The purchase journal reports, both the regular one and the petty-cash variant, only work against a live SQL Server. Their data-access methods build their own SQL Server connection, command and adapter instead of going through the provider the application is configured with. That means the procurement screens and reports that depend on them cannot run against the store the automated tests set up. Both methods should run on whatever connection the configuration supplies. Callers should still get back the same pivoted DataTable, for the same date range, transaction book and company.

Right now `GetPurchaseJournalData` and `GetPurchaseJournalDataPettyCash` each create a `SqlConnection` straight from `AppConfiguration.ConnectionString`. They open it, set up a stored-procedure `SqlCommand`, and add the four arguments with `Parameters.AddWithValue`: start date, end date, transaction book name and company id. Then a `SqlDataAdapter` fills a `DataTable`. Every type in that chain is specific to SQL Server, so none of it follows the provider chosen in configuration. That is probably why these two methods stop the procurement tests, which run on a `FreshStore`, from reaching the purchase journal.

My plan is to take the connection from `AppConfiguration.CreateCommand().Connection` and work only with `DbConnection`, `DbCommand` and `DbDataReader`. `AddWithValue` does not exist on `DbParameterCollection`, so parameters go through `Helpers.CreateParameter` with an explicit `DbType`: `DateTime` for the two dates, `String` for the book name, and `Int32` for the company id. That matches what `AddWithValue` would have inferred from the .NET values. There is no generic `SqlDataAdapter`. I could ask a `DbProviderFactory` for an adapter, but `DataTable.Load` on a reader from `ExecuteReader` is simpler and needs no factory. Because the reader is in its own `using` block, it is closed before the command and connection are disposed. The old comment about `Fill` leaving an open connection alone no longer applies, so it goes.

There are a few things to check. I call `Open` on the connection I get from `CreateCommand`, so I need to confirm that connection comes back closed; otherwise `Open` would throw. The command `CreateCommand` builds is only used to reach its connection and is never disposed, and that still needs a look. A null `transactionBookName` used to fail at execution with `AddWithValue`. Whether `CreateParameter` turns null into `DBNull` should be confirmed, not assumed. `Load` and `Fill` infer columns from the same result schema, but the procedures pivot, so the column set changes with the data. `Load` can also bring over key information from the reader's schema, so I want the column names and types to come out as callers expect. The procedure names stay exactly as they are, including the hyphen in the petty-cash one.

Other places in the same file that still build `SqlConnection` objects directly should probably get the same treatment. I would do that in the same pass, so that none of the purchase code is left tied to SQL Server by accident. `Helpers.CreateParameter` and `AppConfiguration.CreateCommand` are assumed to exist already with these signatures, and I'll confirm that before relying on them.

A test should call both methods through the configured store with a date range, a book name and a company id. It should check that a table comes back with the expected rows for seeded purchases and that the connection is closed afterwards. It should also drive the procurement forms or reports that use these methods, to show they load without a SQL Server-specific failure.